The commission split validators in AdvancedCommission.CW.Validators have confusing names. The optional parameter on CheckDefaultCommissionSplits is misspelled "throwExeptionForMultiplePrimary". Single split records are passed around under names like "splits", "salesPerson" or "customer", even though each one is a TALMETIA commission split. This makes the validation code hard to read and maintain. The names should correctly describe what they hold, and behaviour must stay exactly the same.

In this validator, CheckDefaultCommissionSplits takes an optional bool whose name misspells "Exception". It is used only in the check that throws when more than one primary default split exists. RaiseTotalMustBe100Exception takes one TALMETIADefaultDocumentCommissionSplit but calls it "splits", which suggests a collection. I'll correct the parameter to throwExceptionForMultiplePrimary and rename the argument to "split". The message text, the error level, and the field the exception targets all stay as they are.

The sibling validators have the same problem. They use lambda variables and helper parameters named "salesPerson" for split records, and InitCommissionSplits keeps a list called "customer" that is really a list of splits. I'll rename these the same way so the vocabulary is consistent everywhere.

None of these are semantic changes. The one risk is the public method's parameter name. Any caller that passes throwExeptionForMultiplePrimary as a named argument will stop compiling, so I still need to search the project for named uses and update them. Positional callers are not affected. The non-short-circuit "&" in the multiple-primary condition is left as it is.

Tests should confirm the existing behaviour still holds. Enabling the flag with several primary defaults should still raise errors on those rows. Location totals that are not 100% should still produce "The total for each location must be equal to 100%".